The two Lua loading paths in LuaManager hold the "not release mode" check in variables named `usePak` and `useVfs`. Both names claim the opposite of what the branch does, which is read plain text from StreamingAssets. Rename them so the code says what it does and nobody misreads it.

Both loaders set a local flag to !BuildSetting.ReleaseMode. When it is true they call BaseHelper.ReadStreamingAssetText on LUA_SCRIPT_ROOT plus the filename. The comment in the first method says as much: non-release builds read plain text from StreamingAssets, and release builds read bytes through the VFS. So when `usePak` or `useVfs` is true, neither a pak nor the VFS is used. That inversion is how someone could flip the condition by mistake when editing the file.

I'll give both methods the same name, `useStreamingAssets`, because it names the true branch exactly. I'm not negating the expression and swapping the if and else blocks: that moves more code and puts behaviour at risk for a pure cleanup. Nothing changes at runtime, so a test would only need to confirm that non-release builds still load Lua from StreamingAssets and release builds still go through the VFS. Other files probably have similarly misnamed flags and still need a look.